The live power-state bridge always writes its JSON snapshot to a fixed location under the user's local application data folder, no matter what the settings say. Users who choose a different live-state file path in settings find that the snapshot never appears there, so tools polling that location see nothing. The bridge should write to the path configured in settings, keeping the current atomic write-then-replace behaviour. The uptime variable in the same method has an unclear name and should have one that matches what it holds.

Right now the bridge method runs only when Settings.LiveStateBridge is on. It builds an anonymous state object from uptime, idle time and optional battery status. It then serializes that object to a temporary file and moves it over the target with overwrite. The target is a static readonly field, LivePowerStatePath, that is fixed once from LocalApplicationData plus UptimePaths.Folder and UptimePaths.LiveStateFile. Settings exposes a LiveStateFilePath that the bridge never consults, so a user-chosen path is silently ignored. The directory creation, the ".tmp" sibling and the final move all derive from that hard-coded field.

The fix is to read Settings.LiveStateFilePath for the directory, the temp name and the move target, and to delete the static field so nothing else can drift back to it. I could keep the field as a fallback and pick between them. But the static one is computed at type load and can't follow a change made at runtime, and two sources of truth are what caused this bug in the first place. Reading the setting on every tick means a changed path takes effect on the next write with no restart. I probably should confirm that the settings default for LiveStateFilePath still resolves to the same LocalApplicationData location, so existing consumers keep working. I should also check that no other code references LivePowerStatePath.

Some edge cases. Path.GetDirectoryName is followed by the null-forgiving operator. A bare file name or a root path could yield an empty string or null. With an empty string Directory.CreateDirectory throws, and with null the call throws. Both land in the surrounding try block, which is acceptable as long as its catch handles it gracefully, and that is worth a look. The temp file sits next to the target, so File.Move stays on the same volume and the replace remains atomic even for a custom location. Each of the three uses reads the property separately. A settings change mid-write could in theory split them, though that is unlikely enough to tolerate.

While I'm here I'll rename the local tick to uptime. It holds the GetUptime result and feeds UptimeSeconds, the Health.For call and the formatted uptime text. The new name makes the day/hour/minute formatting easier to read, and no behaviour changes.

A test should point Settings.LiveStateFilePath at a temporary directory that does not exist yet and enable LiveStateBridge. After one tick, it should assert that the directory was created and that the file holds valid JSON with the expected UptimeSeconds. It should also assert that no ".tmp" file is left behind. A second case should change the path between ticks and verify the next snapshot lands at the new location.